The splash window passes an explicit full opacity of 1 to every solid colour brush it builds: the card border, the progress bar background, the version line and the tagline. That value adds nothing, because it is full opacity, and it makes the layout code harder to read. I want the same splash screen with the same colours, written without this repeated clutter.

In the splash window constructor, each custom colour is made with `new SolidColorBrush(Color.Parse("#..."), 1)`. This covers the `#E4E8EE` border, the `#EEF1F5` progress background, the `#667085` version text and the `#101828` tagline. The trailing 1 is the opacity argument. As far as I know, the single-argument constructor defaults to an opacity of 1, so dropping the argument should change nothing on screen. I'll confirm that default against the Avalonia version the project references before relying on it. The `Brushes.White` background and the `accent` foreground are built differently and stay as they are.

I could go further and pull these hex colours into shared static brushes or application resources. That would be a larger restructuring than this cleanup needs, and it would mix a readability fix with a design change, so I'll keep the inline construction. This fits the nearby tidying of redundant code, such as the extra local in the drop handler and the fully qualified `Enumerable.Contains` in startup. I'll also check for other brushes that spell out opacity 1 the same way. A test, or a quick check, should confirm the splash still renders identically and that these brushes report an `Opacity` of 1.